When a user deletes a line in the middle of the inventory list, either with the delete button or by entering quantity 0 and moving forward, the cursor stays on the old position. The next item typed then lands in the middle of the list instead of at the end. After a delete, the boxes should be blank and the next entry should go onto a new line at the end.

Today `cmdBrisiStav_Kliknat` calls `BrisiStavka`, blanks `txtBrzArt`, and focuses it, but `bTekovnaStavka` still points at the slot the deleted line occupied. The quantity box and the article description are not cleared. In `ZapisiIliBrisiStavka`, a blank article or zero quantity also calls `BrisiStavka`. It only adjusts the index when going `Nazad`, so going forward leaves the index on a line that has just been replaced by the one that moved up. The next entry therefore edits that line rather than appending a new one.

The fix is to reuse `cmdNaKraj_Kliknat`, which already jumps to the blank line at the end, instead of adjusting the index by hand. The delete button then calls `ResiTekovnaStavka`, probably so that every box is refreshed from the now-empty current line, not just the article text. The `Nazad` branch keeps stepping back by one. A negative quantity still matches neither branch.

The test deletes the middle row with the button and checks that the boxes read "||0". It then adds 102, deletes the middle row again with "" and 0, and checks that the boxes are blank with quantity 0. Finally it adds 12345 and asserts the rows come out in order 101, 102, 12345 with a trailing blank row, and that Rbr runs 1 to 3 in the database.